The FPD detector method panel has two problems. When a stored method is loaded and its base temperature is disabled, the flame, air and hydrogen settings can come back wrong, because clearing the base temperature wipes them during loading. Separately, editing the ignition threshold does not mark the method as modified, so the change can be lost without the user being prompted to save.

In the load routine, FlameOn is assigned from fpdMethod before BaseTemperatureEnable. According to the existing comments, when BaseTemperatureEnable goes from checked to unchecked its handler clears FlameOn, and through FlameOn's own handler also air and hydrogen. So FlameOn is set, then the temperature handler wipes it, and the stored flame state is lost. AirEnable and HydrogenEnable are reloaded later and restore their values, but nothing sets FlameOn again. I'll move the FlameOn assignment to after BaseTemperatureEnable and before the temperature fields. The comments already describe that order, so they stay. Ordering the assignments seems simpler than suppressing handlers during load. One edge case still needs a check: a method stored with the base temperature disabled but the flame on. The load would now set FlameOn after the temperature is off, and I should confirm whether the FlameOn handler rejects that or quietly allows it.

The second issue is in the designer setup. txtIgnitionThreshold has a Validating handler but does not raise ctrl_IsModified, unlike the other inputs. I'll wire its TextChanged to ctrl_IsModified. Tests should check that loading a method with the temperature disabled keeps FlameOn, air and hydrogen as stored, and that typing in the threshold box sets the modified state.